The rocket-jump blast reach is written as a literal 3 in two places: the expanding ring effect and the check that decides which players the blast hits. If the reach is tuned, the ring and the real hit range drift apart. Both should follow one shared reach value.

Right now the ring's radius lerps from 0.15f up to a hard-coded 3f as progress goes from 0 to 1. Separately, the impact loop skips any target whose distance to the closest point on its mainCol bounds is greater than 3f, or that CanSeePlayer reports as not visible. The comment even says the ring is meant to match the blast reach, but nothing enforces that; it is just two copies of the same number. I'll point both sites at RocketJumpRules.Reach rather than add a local constant in each, so the visual and the gameplay rule can't diverge again. That value should probably stay at 3 so current behaviour doesn't change. The comment's 3 and 1.575 figures are only accurate while that holds.

The comparison stays strict. A target exactly at the reach distance is still hit, and one just past it is skipped. The line-of-sight check is left as it is. Before relying on this, I still need to confirm that RocketJumpRules.Reach exists and is a float. A test should check that the ring's end radius equals the reach. It should also check that a visible target at exactly the reach is hit and one slightly beyond it is not.